The Facebook settings code that reads and writes the user's account links still calls its local variables and comments "person tags" (personTagsNode, personTagKeyList, personTagElement, and a "Person Tags" comment over the AccountLinks section). These leftovers make it look as if this code deals with photo person tags, a separate concept. Anyone reading the preferences code misreads it. The names and comments should say "account links" so they match the XML element and the AccountLink type. Behaviour and the stored settings format must stay exactly as they are.

Today AccountLinksExists looks up the "AccountLinks" node under preferencesNode and returns whether it is non-null. GetAccountLinks builds a List<AccountLink> by deserializing each "account_link" child through FacebookParser.DeserializeAccountLink. SetAccountLinks clears the AccountLinks element and appends a serialized child per link. The default-settings block also creates an AccountLinks element. The logic is right, but every local is named for person tags, and the comments say "Old settings don't have personTags" and "Person Tags". It reads like copy-paste from a person-tag routine that was never renamed. That is confusing because person tags really exist elsewhere: PersonTag and item.PersonTagSet in the publishing code.

I only rename locals and rewrite the comments: accountLinksNode, accountLinks, accountLinkNodes, accountLinkElement, accountLinksElement. I keep every XML name string as it is ("AccountLinks", "account_link") and keep all method signatures. Renaming the element names would break settings files users already have. Renaming the methods is pointless because they already say AccountLinks. In GetAccountLinks the new local accountLinks does not clash with anything. In SetAccountLinks the parameter is already named accountLinks, so the element local has to be accountLinksElement. The session-side GetAccountLinks has the same person-tag names and gets the same rename, so both readers match.

This is a pure refactor, so there is no new edge case. The fallback for old settings without an AccountLinks node behaves as before. If a test exists, it should round-trip a list of account links through SetAccountLinks and GetAccountLinks and check order and content. It should also check that AccountLinksExists still returns false for preferences that lack the node. A build is the main check that no reference was missed.